The three-member restart test in the cluster tests spells out the cluster name, the three loopback addresses and the port pairs twice: once for the first start and again for each restart. If someone edits one copy and not the other, the restarted member joins a different cluster shape. I want one definition used for both starts, so the test stays consistent and easier to change.

Today ThreeMembersStoppedAndStartedAgainAtOnceOneAfterAnotherKeepEveryKey calls StartMemberOfThree inside a lambda when it builds the members array. Inside the restart loop it calls StartMemberOfThree again with a second literal copy of "porRestartThree", the array of 127.0.4.x addresses, and ports. Right now the two copies match. But the test only means something if the restarted member comes back with the same identity and peers, and nothing enforces that match.

I'll add a local function, Start(int member), that closes over ports and wraps the StartMemberOfThree call. The initial Select and the restart then both go through it. A local function beats a field or a helper method because the arguments are specific to this test and depend on the local ports value. Passing the method group to Select works because its signature fits. Behaviour does not change: the Stop call, the ReadAll assertion of 120 and WaitForStateTransfer stay as they are. So no new test is needed, and the existing theory cases still cover it.